The potion effects no longer line up with how characters are stored. Strongedge and Great Power bonuses are recorded in a way the expiry sweep cannot recognise, so they never wear off. The missile potion raises the wrong skills. Truesight raises an attribute that no longer exists. The gold potion edits a copy of the purse in a way the money value no longer allows. Every potion should touch the attribute or skill the character record really holds, and its timed bonus should be taken back when its 24 hours are up.

`PotionEffects` still uses the old names for skills and attributes. The missile potion raises Perception, Marksmanship and Dodging. Truesight raises `Attribute.Wisdom`. The four attribute potions pass enum members straight into `MemberRules`. The character record now numbers its nineteen skills from EdgedWeapons to Woodwise and its seven attributes as End, Str, Agl, Per, Int, Chr, DF. The old names have no place in that numbering, and the `MemberRules` calls take plain ints. So I am moving each effect onto the real slot and casting to int at the call. Truesight becomes Perception, the slot beside Agility where a sight potion belongs. The missile potion becomes ThrownWeapons, Bows and MissileDevices, the three missile skills, which still expire together after 24 hours.

Naming `Attribute` in this file now clashes with `System.Attribute`. The new enum's own summary says files that see both should alias it. I am adding the same using alias that `TimePassage` and the tests use. I am not renaming the enum, because that would ripple through every file that names it.

The subtler fault is in Strongedge and Great Power. Both call `RecordPotionBonus` with `index` as the event's type. The expiry sweep in `EventExpiry.TakeBack` handles kind 74 by switching on `e.Type` against 105, 106 and 107: DeadlyBlade, Strongedge and GreatPower. Any other type falls through and leaves `WeaponPotions` as it is. Whatever `index` holds, it is probably not the potion code, so these bonuses stay forever. Passing the `Strongedge` and `GreatPower` constants makes the recorded type match what the sweep expects. The amount recorded is still `quality2`, which is what the sweep takes off.

The takeback has to undo the drink exactly. Great Power adds `quality2` to the whole byte, and the sweep subtracts `e.Value` from the whole byte, so the two match. Strongedge rebuilds the byte from the deadly high nibble plus the new dose and the old low nibble. A sum over 15 carries into the high nibble, and the sweep again subtracts the plain value from the whole byte. Because byte arithmetic wraps, the carry is reversed as long as nothing else has touched the byte in between. A Deadly Blade dose expiring between the drink and the expiry is an interleaving I should look at, but I won't change it here.

The gold potion reads `state.Party.Purse`, sets `Florins` on the local copy and assigns it back. The `with` in the new form only compiles if the money value is a record or a struct, and the tests building it through `Money.From` fit that, so its properties are probably init-only now. I am building a new value with `Florins` one higher, keeping the short cast, and assigning it to the party as before. I prefer that to adding a mutating helper on `Money`, because the type is deliberately a value and every caller should treat it that way.

Other callers of the removed names need the same treatment. `TimePassage` gated on `Skill.BattleProwess` and now gates on `Skill.Healing`, and I still need to check anything else that names Wisdom, Marksmanship or Dodging. Tests should pin down four things. Drinking Strongedge or Great Power and then advancing past 24 hours should leave `WeaponPotions` where it started, including a Strongedge dose that carries. The missile potion should raise the three missile skills by the same amount. Truesight should raise Perception. The gold potion should leave exactly one more florin in the purse.